The minimiser and baseline-model routines in this part of the engine go by short, meaningless names like dkq, cyv, dby, dbz, dbx, dbs, dcl, dcf and dcg through dck. Their call sites say nothing about what they do, so anyone reading the fitting code has to jump to each definition and its summary comment. I want these routines to have names that describe them: the group discrepancy, the scaled objective, the workspace setup and teardown, the Newton step, the single extra step, and the baseline fits and their builders. Behaviour and numerical results must not change.

Each routine here has a doc comment, but the names carry no meaning. dkq returns gfact times half of GroupDiscrepancy on the unpacked S and Sigma. cyv multiplies each x by its scale factor and then evaluates the objective, with *ind at 0 asking for f only. dby allocates FwZa and the other work vectors, sized to the larger of glo_ntheta and the fit spec's NTheta plus one, and sets every FwScale entry to 1. dbz frees them. dbx is the minimiser itself: it runs up to igot[48] iterations when GotFlags[48] is set, otherwise 1000, and returns 1, 2, 7 or 8 for the documented outcomes. dbs forces GotFlags[48] for one more step. dcl fits a baseline model from a builder. dcf calls dcl with dcg. dcg to dck are the builders.

The cause is naming and nothing else. At a call site such as the detsuf computation in the group code, "2.0 * dkq(q, g.scov, g.scov, ...)" tells the reader nothing. So I'll give each routine a name that describes what it does: WeightedGroupDiscrepancy, EvaluateScaledObjective, AllocateNewtonWorkspace and FreeNewtonWorkspace, NewtonIteration, IterateOnce, FitBaselineModel and FitMlBaselineModel. The builders follow the grouping the existing comment already gives: IndependenceSpecMlGls, IndependenceSpecAdfWls, IndependenceSpecSls, IndependenceSpecUls and ZeroModelSpec.

The code suggests another option. The four independence builders have identical bodies, BaselineSpec(false, ce), so I could fold them into one. I won't do that here. They are handed out as function pointers, and callers elsewhere probably pick one per estimator, so merging them would change more than names. Naming them per estimator keeps that correspondence visible if they ever need to differ. For the same reason dcf keeps its unused kind parameter and still passes the ML/GLS builder. Its body stays as it is and only the names change. covan keeps its name for now, but its summary mentions dbx, so that reference has to follow the rename.

Every call site has to move in the same change, or the build fails. Inside this file, NewtonIteration's step loop calls cyv and dcf passes &dcg as a delegate pointer. Both need updating. The pointer is the easy one to miss, because the address-of form is the only place the name appears. Outside this file, the group-setup code calls dkq for detsuf. Other callers of dbx, dby, dbz, dbs, dcl and the builders probably live in the fitting and output files, and I still need to search the whole project for each old name, including any mention in comments. Neighbouring files are getting the same kind of renames (dbv, dbe, dlm, dbo, das, dax and the bhe flag), so I should check that the new names don't collide with any of theirs within the partial class Module1.

There are few edge cases, because no logic changes. The places that need care are the function-pointer uses and any reflection or string lookup by name, which I don't expect but should confirm with a search. The packed-pointer signatures, including the workn argument that WeightedGroupDiscrepancy receives but never uses, stay exactly as they are. Null arguments at the detsuf call keep working the same way.

A test should pin down that nothing changes. The project has to compile with no leftover references to the old names. A representative model fitted under ML and the other estimators should give the same discrepancy, iteration count, return code and baseline fit measures as before. That should include a run that hits the iteration limit, so the code-1 path is exercised, and one that uses the zero model.